We need a test for the in-app review prompt. Sending the third turn of a pass-and-play dojo match should pop up the review request once. Its "problem" answer should lead to a feedback mail to support that carries the version number. Writing that test should not mean copying the existing dojo test setup again.

Today the pass-and-play setup is written out inline in two DojoTests tests. Each opens the debug SettingsPage, runs a frame and sets GameModeSelection.selection to PassAndPlay. PlayOneStep is a private helper of DojoTests that selects Bot0, types a forward move, executes, waits for ConfirmMoves and clicks send. A new ReviewTests class elsewhere needs both. So I'm lifting them into the DojoTest base as protected helpers: PassAndPlay as static, beside NewMatch, and PlayOneStep as an instance method. The DojoTests callers then use them. Making ReviewTests inherit from DojoTests instead would pull in every one of its facts, so the shared base is the better home.

The review test should check three things. The popup is inactive before sending, with the match starting at Turn 2. After PlayOneStep it becomes active and FirstAskForReview is set. The OnProblem and OnEmail answers show NegativeReview and fill EtceteraAndroid.Mail with the support address and the version.